Some of the player's on-screen messages never go away. When the object that started one is destroyed right afterwards, such as a health machine that shows "Too heavy to pick up" and is gone in the same frame, the message stays on screen. The same can happen when the camera object is switched off and on. Every message should disappear two seconds of game time after it was last started, whatever happens to whatever started it.

Right now ShowMessage is a coroutine that adds the text to the Messages list, waits two seconds with WaitForSeconds, and then removes it. The removal only happens if the coroutine gets to resume. A coroutine stops for good when the MonoBehaviour that runs it is destroyed or its GameObject is deactivated. So a message started by a short-lived object, probably a machine that destroys itself in the same frame, or one whose run is cut off while the FPSCamera is toggled, is never removed. OnGUI then keeps drawing it, because it draws every distinct entry in the list.

I want no removal step that depends on a coroutine. I'll keep each message with its expiry time, Time.time plus 2, in a dictionary. OnGUI draws only the entries whose expiry is still ahead, so nothing has to resume. ShowMessage stays an IEnumerator so the scripts that start it need no change, but it does all its work in the first step and then yields break. Starting the same text again overwrites its expiry, so it lasts two seconds from its last start. The old list gave each start its own two-second removal, and the HashSet de-duplicated the display. Expired entries stay in the dictionary, but they are only a few fixed strings, so that is fine, and OnGUI never changes the dictionary while it loops over it. A test should destroy the starter in the same frame it starts the message, deactivate and reactivate the player partway through, and check that the message still shows just before two seconds and is gone just after.